Two hub tests each hand-roll their own loop to poll the hub until a message arrives, and the loops have drifted apart. One matches a bare substring and the other tests its condition before each wait. The tests need one shared, consistent way to poll until a named hub method shows up, so they behave alike and stay maintainable.

Two tests each build their own loop after starting a poll and posting an action. The power-mode test loops up to five times, asserts each poll finishes within 5000 ms, and appends the result. It breaks when the text contains "receiveCount" anywhere, and otherwise starts a fresh PollHub so only one poll waits at a time. The screen-adjust test puts its "receiveData" check in the loop condition. It always starts a new poll after each wait, even when it is about to stop, which leaves one poll dangling. Both loops match a bare word, so a payload that merely mentions that word also stops the loop.

I will move this loop into the test client class next to PollHub, as a method that takes the connection id, the poll already started and a method name. It breaks only when the messages contain "method":"<name>". It opens a new poll whenever the method has not yet shown up, even after the last of the five waits. Doing this as an instance method keeps the pattern of a single pending poll per page in one place. Both callers become one line each, and their later assertions stay the same. When the named method never arrives, the loop still stops after five polls and returns what it has gathered, so the caller's assertions or parsing report the failure.